Reading the window sets from meswnd.xml loses entries. When the reader has already been stopped on a menu's first script or img element before that menu's info is read, that element is skipped. Menu entries then come back with the wrong or missing script or images. Every script and img entry in every set should be read, and a missing or malformed file should still leave the sets empty.

Menu entries are read in two steps. IsExistInfo advances the reader until it finds another script or img element before the closing rootname tag, and it stops on that element. ReadInfo is then called, but its loop starts with reader.Read(), which moves past the element IsExistInfo just found. So the first script or img of an entry is dropped, or the next entry's element gets attributed to this one. I don't want to make IsExistInfo peek without consuming, because XmlReader cannot rewind. The simpler fix is for ReadInfo to accept the current node: if it already stands on a script or img element, handle it before calling Read. I need to check that handling such an element always moves the reader off it, or the loop never ends. I'm also qualifying XmlReader as System.Xml.XmlReader in the three places it appears, since the bare name probably needs disambiguating here.

A test should load a meswnd.xml with two named sets and check each part's script and img. That covers Mes with a script and no images and Log with two images. It also covers three Menu entries, one of which has images only, and a set with no menus. Separate cases should show that a missing file, a duplicate set name and unclosed tags all leave wndSet empty.